Loading saved settings from the DataTable back onto the form breaks in two ways. If a stored value for a checkbox or radio button is missing, empty or not a valid boolean, the load throws instead of carrying on. Controls placed inside a Panel are never restored at all, so their saved values are silently ignored. Loading should tolerate bad or missing boolean values by leaving the control as it is, and should restore controls inside panels the same way as top-level ones.

The DataTable-to-control routine walks the form's controls and, for CheckBox and RadioButton, assigns Boolean.Parse of GetValue(dt, name). GetValue returns String.Empty when it finds nothing, and Boolean.Parse throws on an empty string, so any checkbox without a saved entry aborts the whole load. The same call sits in the GroupBox branch for radio buttons. Separately, the loop has branches for GroupBox but none for Panel, so anything nested in a Panel is skipped.

For the boolean problem I want a small helper that uses Boolean.TryParse and falls back to the control's current Checked state. Keeping the current state rather than forcing false seems right: a missing value means "nothing saved", and the designer default should stand. I'll route all three existing Boolean.Parse sites through it. Wrapping each site in try/catch would also work but is noisier and hides other errors.

For panels I'll add a branch that iterates the panel's child controls and mirrors the top-level handling: TextBox, ComboBox and non-"lbl" Label get their Text, CheckBox and RadioButton go through the new helper. This only goes one level deep, as the GroupBox branch does; nested panels would still be skipped. The Control-to-DataTable direction probably needs a matching Panel branch so these values get saved in the first place, and that still needs a look. Tests should cover a checkbox with no row staying at its prior state, a value like "abc" being ignored, "True"/"False" being applied, and a textbox and checkbox inside a Panel being restored.